The company file's import/export support needs to handle the chart of accounts, and today it probably does not. Users moving a chart between company files, or bringing one in from a spreadsheet, need a tab-delimited account file to come in with each account's header flag, account type, opening balance, tax code and cash-flow classification. Accounts are also written in the short form without a dash, such as 11110 for 1-1110. The export should write stored accounts in the same layout the import reads, so an exported chart can be imported into a fresh file and keep its details.

The test class already covers other record kinds, such as tax codes with consolidated children, and it has a `StoredAccount` helper that puts accounts straight into a company file. I am writing the tests first and shaping the services from them. There is probably no account import or export service yet that these tests can call, so I plan an `IAccountImportService` that follows the shape of the other importers: `Import(file, text, DuplicateCheckMode, IdentifyBy)` returning results that `ImportExportFile.AssertNoErrors` can check. I also plan an `IAccountExportService.Export()` that returns text that importer accepts directly.

The file format needs care. Account numbers come in as five digits, such as "11110", and have to match the stored identifier "1-1110", so the importer has to insert the dash after the first digit. IsHeader uses "H" for true and blank for false. AccountType holds names like Bank and Income and maps to `SubAccountType`. OpeningBalance is a decimal and may be blank. TaxCodeId holds a tax code's code, such as "GST", not its numeric id, so the importer has to look it up through `ITaxCodeService` and store the id. The cash-flow column uses single letters, and "O" should map to `CashFlowClassification.OperatingActivities`. Header rows leave every other column blank, and blank cells must be accepted without raising errors.

Going through the importer for the round trip, instead of checking the exported text column by column, tests what actually matters: export and import agree on the format. A copy made into a fresh `TestCompanyFile` has to keep the header flag, name, subtype, opening balance, visibility and cash-flow classification. That means the export has to write the same number form, the same "H" marker and the same letter codes. It also has to carry IsVisible, which the import test never exercises, so the importer needs to read that column as well. Whether export writes the tax code as its code or as its id still needs a decision. It should be the code, to stay symmetric with import.

The first test pins down the number conversion, the header flag, bank subtype with balance 1500 and the GST id, and the income subtype with the operating classification. The second test pins down the round trip for a header account and an expense account. Both use `DuplicateCheckMode.Update` with `IdentifyBy.Identifier`. The services also have to be registered wherever `file.Service<T>()` resolves them.